The circuit picture does not survive ordinary window handling. After the window is moved, resized or maximized, or after a dialog such as Open File is cancelled, the drawn circuit can vanish from the screen until something forces a full redraw. Activating the window again, for example when another window closes, also throws the circuit box back to its default place even though the user moved it. And scrolling the mouse wheel over the picture often does nothing under Mono. The circuit should stay drawn, the box should stay where the user put it, and a click on the picture should let the wheel zoom.

Today the picture box shows whatever was last drawn into it from myBuffer, but nothing redraws the buffer when Windows asks the control to repaint itself. Moving, resizing, maximizing or covering it with a dialog invalidates the client area. The repaint then wipes what was drawn, and the circuit is gone until the next explicit redraw. Form1_Activated is the second problem. It resets the title, sets GBCircuit.Left to 0 and goes on with the rest of its setup on every activation, not only the first. Any time focus comes back, for instance when another window closes, the user's box position is lost.

For the repaint, the natural fix is a Paint handler on SuPicture that renders myBuffer into e.Graphics when the buffer exists. That answers exactly the repaints the system asks for, and it costs less than recomputing the plot. I also prefer it to calling Refresh from resize and move handlers, because that would miss the dialog-cancel case. The null check covers a paint that arrives before any simulation has built the buffer. For activation, PlotInf.AfterActivated already looks like it records whether the first setup happened, so I return early when it is set. Where it gets set still needs a look, so that the first activation really does run the setup.

The wheel is a focus issue. Under Mono the wheel message goes to the focused control, and the picture box never takes focus by itself. Calling SuPicture.Focus() at the start of SuPicture_MouseDown gives it focus on any click, which is cheap and leaves the existing mouse-down logic below it untouched.

For tests, I need a way to see what the screen actually shows, not just what the buffer holds. So I add a helper that pumps messages for a short while, copies the picture area from the screen, and counts red pixels with the existing Red counter. Then one test simulates a small divider and checks that red is still there after a move, a resize, a maximize and a cancelled open-file dialog. Each check gets its own message, so a failure says which step broke. A second test places the box at a custom spot, shows and closes another form, waits for the main window to be active again, and asserts that the location is unchanged. It restores the default location in a Finally block so other tests are not disturbed. A third test clicks the picture, waits until the active control is SuPicture, and checks that a wheel-up step widens the picture and a wheel-down step returns it to the original width.

The screen-capture test depends on the window actually being visible and on timing. The 500-millisecond pump is a compromise that I may need to revisit if the test proves flaky.